Updating a job's backup entry in `JobBackupList` is done with a hand-rolled loop, a flag, and a remove-then-insert. That makes a simple "replace if present, else append" hard to read. It should read as exactly that, and behave exactly as it does today.

Today, when the matching `JobBackupData` is found by `JobGuid`, the code walks `BackupDataList` looking for an entry whose `JobFilePath` equals the incoming one. On the first hit it calls `RemoveAt(j)` then `Insert(j, jobData)`, sets `replaced` and breaks. If nothing matched, it appends. Nothing is wrong in behaviour; the intent is just buried in bookkeeping. The list is probably a `List<T>`, so I can locate the first match with `FindIndex` on the same `JobFilePath` comparison. I can then assign through the indexer instead of removing and re-inserting, and an `else` replaces the `replaced` flag. A lambda-free loop rewrite would still need the flag, so this is the cleaner option.

Edge cases stay the same. `FindIndex` returns the first match, just as the loop broke on the first one. Replacement keeps the entry at the same position. A miss still appends at the end. This only holds if `BackupDataList` really is a `List<T>`, which is worth a quick check. A test should pin down three things: an existing path is replaced in place with the list count unchanged, a new path is appended, and when duplicates exist only the first is replaced.